The change types that the backend records for layers, columns and layouts have names that do not line up with the names the frontend uses for the same changes. Some, such as Metadata, Sums, MinMax, Column and ZOrder, do not even say what changed. Handlers on the GUI side have to guess which backend flag matches which case, and some cases they test for no longer match anything. I want one consistent, descriptive set of change names that both sides share, so that each event the backend collects reaches the right handler under a name that says what changed.

This method turns each queued EventHub event into an entry in a per-object change table. It calls GetChangeTable with the sender's ChangePath, or with the owning layer's, map's or layout's path, and stores the change type as the key. The value is usually null. For some events it carries a payload: a key range for ObjectsChanged, a sorted range for geometry, centroid and district locks, the pages for PagesChanged, and the column list for ColumnsChanged. The keys come from the ColumnChangeTypes, LayerChangeTypes and LayoutChangeTypes enums, and their current member names are the problem. Members like Sums, MinMax, Ids, Column and ZOrder say little. The GUI, which switches on ColumnChangeEventInfo, now expects names such as Type, CalculationMode, OwnerStatusChanged, Locked, MultiLine and DecimalPlaces.

The enums are probably being renamed to a descriptive "…Changed" vocabulary, so every key this method writes has to follow. Most of the work is one-to-one. DecimalPlaces becomes DecimalsChanged, Width becomes DisplayWidthChanged, Projection becomes DefaultProjectionChanged, Renderers becomes DefaultRenderersChanged, Geometry becomes GeoObjectsChanged, Objects becomes RowsChanged, and ZOrder on the layout becomes ChildrenOrderChanged. I keep the mapping inside the switch. Adding a translation layer between old and new names would only keep the confusing names alive.

A few mappings are not one-to-one, and I want to be clear about them. For a Column, NameChanged and MetadataChanged used to set Metadata and Attributes respectively, and both now set MetadataChanged. A consumer can no longer tell a column rename from a metadata edit by key alone, so the GUI's Name handling needs a look to confirm it still triggers RefreshColumnName. FontChanged used to set three flags: Font, BoldFlag and ItalicFlag. The new vocabulary has only FontChanged, so those three become a single key. The non-owner branch of the data event used to write Data and now writes Unspecified, while the owner or alternative-owner branch writes OwnerStatusChanged on both the column and its layer.

The layer data range merge stays the same apart from its key, which changes from Column to DataChanged. It still expects the stored value to be an object[] of two boxed ints. It widens the range with Math.Min on the start and Math.Max on the end, so rows 5..9 followed by 2..6 still leave 2..9. The ObjectsChanged entry still records FromKey and ToKey, not sorted indices, so readers of RowsChanged must keep treating it as keys. Centroid and geometry events both still land on the same key.

Beyond this file, the enum definitions and every reader of these tables need updating: the GUI switch on ColumnChangeEventInfo, where IdColumn and IsDisabled cases go away, and probably the layout and map views that read LayoutChangeTypes. I also need to check the other EventType branches in this method, which write LayoutElementChangeTypes and map keys, for stale names.

A test should raise each event on a Column, a Layer and a Layout and assert the exact key that appears in the change table. It should check that two consecutive data-change ranges on a layer merge into their union under DataChanged, and that a Column FontChanged produces FontChanged. It should also confirm that an owner-column data change marks OwnerStatusChanged on both the column's and the layer's table, while an ordinary column gets Unspecified.